The mini-game synthesizer no longer fits the rest of the codebase. Chord and sheet data for mini games has moved into the mini-game area, and the instrument enum's drum value has a new name. The fretboard and other callers already use the new chord data, but the synthesizer still expects the old song-data tablature and sheet types, their note-index helper and the old drum name, so it no longer builds against the new types. The synthesizer should accept the chord and sheet data the mini games now produce, and still choose the percussion sound for drums. Chord and sheet playback must sound the same as before.

Right now the synthesizer picks a synth in a switch on the current instrument. For the drum case it asks SynthFactory for MIDI instrument 128 with a second argument of 6. Chords go through PlayTablature_WithDelay, which starts a coroutine built on WaitForSeconds, and then PlayTablature. PlayTablature returns early when the synth is missing or the strings array is null or empty. Otherwise it turns each string into a MIDI note through SongData.GetNoteIndex using the string index, the fret value and firstFret. Each note starts 0.025 × (5 − i) seconds in, lasts 0.75 s and plays at velocity 1. Sheets go through the same kind of delayed path. Every note is converted by a second GetNoteIndex overload taking name, octave and extra, and all of them start at zero and last 0.5 s.

These parameter types no longer match the rest of the mini game. MiniGame_Fretboard now keeps its current chord as MiniGame.ChordShape. Mini-game state is read through MiniGameMain.gameType and gameMode, and the Instrument enum uses names like Drums, Guitar and None. The synthesizer still speaks SongData.Tablature, SongData.Sheet and Instrument.Drum, so it has fallen out of step with the data it is given.

I'll switch the signatures directly to MiniGame.ChordShape and MiniGame.SheetNotes. I won't keep the old types alive with adapters or extra overloads. The fields I read (strings, firstFret, notes with name, octave and extra) keep their names, so the playback bodies stay as they are apart from the note conversion calls. The two GetNoteIndex overloads become two separately named conversions on MiniGame: FretToMidi for fret positions and NoteToMidi for named notes. That stops one overloaded name from hiding two unrelated mappings. The drum case only changes its enum name, and the synth choice of 128 with 6 stays the same.

The null and empty guards must keep working with the new types. firstFret has to reach FretToMidi unchanged so chords higher up the neck still land on the right pitch. The rest of the instrument switch needs a look to confirm every other case still names a valid Instrument value after the enum rename. The code that subscribes to or calls the delayed play methods probably needs checking too, so it passes the new chord and sheet types.

A test should pin down that FretToMidi gives the same MIDI numbers GetNoteIndex gave for the same string, fret and firstFret, and that NoteToMidi matches it for name, octave and extra. It should also check that Drums still selects MIDI instrument 128, that the per-string offsets and durations stay as they are, and that a chord with null or empty strings plays nothing.